The startup and shutdown entry points on AppState have opaque names, ri() and qw(), and so do members like A, B and ActiveAlarm. Tests, helpers and comments that call them are hard to read. The members should carry names that say what they do, with every caller and message following.

FormDriver.Start calls AppState.ri() through Answer with DialogResult.OK and asserts its result. The doc comment on Create says the main form is made "as Program does after AppState.ri()". The assertion helper throws an InvalidOperationException saying "AppState.ri() stopped the start". Once ri becomes Startup, all three places need the new name. A stale method name in a message or comment would send anyone reading a failed test to a member that no longer exists. The behaviour stays the same: Startup still returns the bool the assert checks, and only the identifiers and the text change.

The rename reaches well beyond this helper. CoreTests and ChartTests call ri, and CoreTests also calls qw. NightTests and the form's snooze logic use AppState.A, AppState.B and qy(). StringTable.a needs the same treatment. I can't leave a shim under the old name, because everything should compile against one set of names. The existing tests act as the check: startup still reports its notices on a fresh run, and settings still survive a Shutdown/Startup round trip.